The main window's code-behind is hard to read because its local variables and parameters have throwaway names: dt2 and ts in the drag-hover open-delay checks, temp in the rubber-band selection, swapW0 and swapW1 in the column-width clamping, item0 in selection inversion, and self and self2 in SelectListViewItem. A reader has to trace each use to learn what the value means. These should be renamed after what they hold, across the window and its related view-model and helper code, with behaviour left exactly the same. This is a readability cleanup only.

In the drag handling, a tree item that is hovered during a drag opens once it has stayed selected longer than Settings.Default.DragTreeItemOpenDelay. A list item does the same against DragListItemOpenDelay. Both branches take the stored SelectedDateTime into dt2 and the difference from DateTime.Now into ts, then compare ts.TotalSeconds with the setting. The names say nothing about meaning. I'll call them selectedAt and elapsed, so the check reads as "elapsed since selection exceeds the delay". The tree branch binds the value with a pattern match. The list branch checks for null and then casts. I am keeping both forms as they are, because the goal is naming only and changing the shape would widen what a reviewer has to check.

The rubber-band selection copies ListView.SelectedItems into a HashSet called temp. Each intersecting item that is already in that set gets removed from it, and whatever is left is unselected. So the set is really the list of items to unselect, and itemsToUnselect states that. The helper that collects intersecting list view items has the same issue: it gathers into a list named selectedItems, but nothing is selected yet at that point. It is only the set of items that hit the rectangle, so intersectingItems fits better.

The layout clamp computes swapW0 and swapW1. These are the largest width the tree column may take and the largest width the preview column may take, after leaving room for the list column's MinWidth, the other side column (the preview's MinWidth for the tree, the tree's current width for the preview), and the splitters. With the preview shown, 10 is subtracted; with it hidden, 5 is subtracted. maxTreeWidth and maxPreviewWidth describe them directly. I am leaving the Math.Max floor at each column's own MinWidth untouched. The existing comment already notes that this can push the total past MainGrid's width, and that behaviour is not part of this task.

In InvertListViewSelection, item0 becomes item; nothing else in that scope uses that name. In SelectListViewItem, the parameter self and the local self2 become target and listedItem, and the doc comment that mentions "self" has to follow. This is a public method, and callers pass the argument by position, so renaming the parameter does not break them. The callers in the view model also bind MainWindow as tw, which is unclear. I'll make that mw in every command that touches it.

Other names in the same spirit get the same treatment. The sort and layout menu scans use a flag called mark, which is set once a Separator is passed, so pastSeparator. The history "mode" is really an offset, and the doc comments on CanWalkHistory, OnTreeItemSelected and BackExecute must change with it. A lambda parameter named treeItem actually holds a ListItem. In the trash view model, message1 and message2 become caption and body. While there, the backing field _status is public, which looks unintended next to its Status property. Making it private should be fine, but I need to check that no binding or other code reads the field directly.

Everything here is local renaming, so the behaviour of the window should not change, and the main risk is a missed reference, which the compiler will catch. A test has little to add beyond what already exists. At most, it should confirm that the list-item drag open still fires after the configured delay, that rubber-band selection unselects items outside the rectangle, and that SelectListViewItem selects the matching item and clears the selection when nothing matches.